The image-placement helpers set the image alignment with a bare number, 1. Readers can't tell which alignment that means without looking it up. The code should say its intent by name, and where each image lands on the page must not change.

There are three near-identical blocks in this tools class. Each optionally calls ScaleAbsolute with a width and height, then sets image.Alignment to 1, applies RotationDegrees, and positions the image when both x and y are greater than zero. The literal 1 is a magic number. It is meant as centered alignment, but nothing in the code says so. With three copies, one could easily be changed on its own or misread as a count or a flag.

I'll use the library's named constant, Image.MIDDLE_ALIGN, in all three places, not a local constant of my own. The library already defines the meaning, and a local alias could drift from it. I need to confirm that MIDDLE_ALIGN really equals 1 in the referenced library version, so behavior stays identical. Scaling, rotation and the x/y positioning check stay as they are. A test that builds a document through each helper and checks that the image's Alignment is MIDDLE_ALIGN would pin this down.